The catalogue tests break whenever a layout wrapper such as a Viewport or an input's row container moves in the UI. They also carry resets of shared static state that every test suite repeats by hand, and checks that belong to other suites. The catalogue suite should address controls by their meaningful names and depend on the shared test scene for a clean start. It should test only the catalogue: menus, paging, search and filters. Then layout tweaks and changes to unrelated panels stop breaking it, and each behaviour is asserted in one place.

Right now CatalogueTests builds paths that spell out layout nodes: the product list sits under showItem/list/Viewport/Content/products, the third-level panel under threePanel/Viewport/Content, and the filter options under filterPanel/filters/Viewport/Content. The constructor forces ShareMethods.is3D back to false before building a Scene. BackLeavesTheDesignWithTheExitFlag clears PCController.backExitDesign itself. The other suites do the same kind of thing. RenderMenuTests has a Dispose that resets is3D, currentClickRoomGUID and internetReachability. RoomEditTests and DesignClientTests each have their own helper that opens design 501.

The cause is the same everywhere. Each test knows too much about the scene's layout and about global state it does not own. So any change to a wrapper or to a static flag means editing many files. Those other suites now go through new Scene().OpenDesign() and drop their resets and helpers. That probably means the shared Scene now takes care of starting from clean static state. I still need to confirm that is3D and backExitDesign are actually covered by that reset before I drop the lines here. Otherwise the tests become order-dependent.

For paths, I shorten the ones the catalogue owns to showItem/list/Content/products, threePanel/Content and filterPanel/filters/Content. That matches how the other suites now write scrollView/Content and a bare functionDrop or titleInput. The Menu path and level2/Viewport/Content stay as they are. I need to check that the path lookup or the prefabs really give these shorter forms before relying on them. The other choice is a set of per-test constants for each wrapper. That keeps the brittleness and just moves it, so I don't take it.

Some assertions leave this file. Clicking menu entry 8 and checking for startBtn in the AIRoomPanel is about smart design, and RoomEditTests already opens that panel from the same menu entry and drives it. The extra block in the paging test that clicks menu 3 and looks for the 踢脚线 item is about a different category's contents, not about paging, so paging keeps only the 2/2 and 1/2 page checks. The search test drops the lookup by number 1201 and the check for the exact 1001 title. It keeps two cases: "沙发" must list six items, and a name that matches nothing must list none and show 目前暂无数据. I should make sure search by number is still checked somewhere if that behaviour matters, or at least record that it no longer is here.

Edge cases: the 0/6 count comes from the regex for quoted text starting with digits and a slash. So the empty case has to produce no such text, not just add the tip. The filter test clicks threePanel entries 0, 1 and 0 again to show that a filter is kept only for its own menu. The shortened threePanel path has to resolve the same child indices, or that test would pass for the wrong reason. BackLeaves still writes "{}" to pcTemporaryPath and expects LoadScene Scene_Personal and a ClickHomepageLeave3D value of "1". That only holds if backExitDesign really starts false.

What the tests should pin down: sofa search gives exactly six numbered entries and no empty tip, a miss gives zero and the tip, and the filter panel shows the full list from 材质 to 转角. Filters applied under one third-level entry must not leak into another. Back must leave the design with the exit flag set. All of this must pass without any test touching is3D or backExitDesign itself.